Controllers refer to the authentication provider enum by many inconsistent member names: RALBEDOR, STUB, RalbedorKernel, StubPrincipal, Test, Kernel, Stab, Suppworks, Cas. The enum now uses Ralbedor, Stub and Oib, so every provider check should use those names and the project should build again.

This controller's user-name getter is one long nested conditional. If Settings.AuthenticationProvider() equals AuthenticationProvider.RALBEDOR, it returns the Ralbedor module's principal name. If it equals STUB, it returns a new StubPrincipal's name. Otherwise it falls back to the CAS principal, or null. The upper-case member names probably no longer resolve against the enum, which now appears to define Ralbedor and Stub. The other controllers carry their own drifted variants of the same checks, and they need the same renaming.

I will only rename RALBEDOR to Ralbedor and STUB to Stub. I am leaving the ternary chain as it is, including the redundant `new StubPrincipal() != null` test. Rewriting it into the if/else form used elsewhere is tempting, but it would mix a behaviour-neutral rename with a refactor. Places that compared against Cas should map to Oib, and the remaining files still need a look for stray names. A build plus a quick check that each provider value still selects its principal source is the test that matters.